Save As on a show's configuration loses edits that have not been saved yet. If I change a setting such as ShowTips and then save to a new location, the new copy comes out with the old value. Save As should carry over everything currently set.

Today saveConfig(string filename) takes the directory of the target, makes sure it exists with FileExec.CheckDirectory, and then builds the copy there. Judging by the result, it probably copies what is already on disk rather than writing the in-memory values. Anything changed since the last plain save never reaches the copy. The simplest fix is to call the parameterless saveConfig() first, so the current files hold the live values before they go to the new place. I could instead serialize straight into the target, but that would mean a second save path to keep in step. The catch is that Save As now also writes the original location. Since the user is saving anyway, that seems acceptable.

The test should change ShowTips, save to a fresh folder, and then check two things: the value in memory is unchanged, and a new ConfigXML opened on the copy reads it back. The test show file should hold real content, since Save As probably brings the movie along.